The colour wheel inside the colour picker does not react to the mouse: clicking or dragging on it picks nothing, so the picker's low RGB range stays the same. Picking a point on the wheel should choose that colour and update the picker's RGB ranges.

Today the ColorWheel keeps fields for the spectrum ellipse, the two cursor ellipses and the line, and Init stores the IColorManager. Nothing visible here fills those template parts in, and no pointer handlers are attached. So the cursors are never placed, and a click on the wheel has nothing to hit-test against. I will add a constructor that subscribes PointerPressed, PointerMoved and PointerReleased to handlers. The handler bodies probably exist already or still need writing; I need to check. I will also override OnApplyTemplate to find PART_Spectrum, PART_LowCursor, PART_HiCursor and PART_Line through the name scope. Using the template name scope, rather than looking up visual children later, keeps the parts in step with template reapplication.

One edge case is that Init may run before or after the template is applied. When the manager is already set, OnApplyTemplate places the cursors from LowCurrentColor and HiCurrentColor. When it is null, it leaves them as they are. The Find calls can return null if the template lacks a part, and the handlers probably need to tolerate that. The test should click near the right edge of the wheel in a shown ColorPicker. It should then assert that the low RGB values change, that LowRed is within one of the picked low colour's R, and that red dominates green.